Every batch job's DoJob does the same thing, yet each one names its locals differently. The cast job parameter is called `_param`, `m` or `fullfile`, and the encoder is called `jpegCodec`, `info` or `encoder`. `jpegCodec` is wrong when the encoder comes from the target MIME type. Use one consistent, accurate naming across the jobs so they read alike and are easier to compare and maintain. Behaviour must not change.

In the grayscale job, DoJob casts the job object to file4resize and stores it in a local named `_param`. That underscore prefix is the one the class uses for fields like `_savePath`, `_rename` and `_extension`, so the local reads like a field. The encoder comes from `ImageTool.GetEncoderInfo` on the MIME type of `_extension ?? _param.filename`, so it can be any format. Calling it `jpegCodec` is therefore misleading. The sepia, crop and rotate jobs use the same names, resize uses `m` and `info`, and negative uses `fullfile`. I'm settling on `args` for the parameter and `codec` for the encoder. Another job already uses `args`, and negative already uses `codec`.

This is a rename of locals only. The null-result `setError` path, the `Interlocked.Add` pixel count, the MIME selection and the argument order to `ImageSaver.Save` all stay exactly as they are. Every job should get the same treatment. A test here only needs to confirm that a batch still produces identical output files and the same error messages.